Some local variable names in the continent selection screen say nothing about what they hold. The index captured for the click handler is called `ii`, and the pie chart series is called `serie0`. A few other scripts have the same problem with sort comparer parameters and score temporaries. I want descriptive names so the code reads clearly. Behaviour must not change.

In `ContinentSelectionUI.Start`, the loop copies `i` into a local `ii`. That copy is what lets each button's onClick lambda save its own continent index through `DataSerializer.Save("continentIndex", ...)`. Without it, every closure would capture the shared loop variable. The name `ii` hides that purpose, so I'll rename it `continentIndex`. It matches the saved key, and it keeps the per-iteration copy, which is the part that matters. I must not inline `i` into the lambda. The series from `pieChart.GetSerie<Pie>()` is called `serie0`. The `0` suggests an index that nothing else uses, so `pieSerie` says what it is. Its two uses, setting `serieName` and `UpdateDataName` in the phone-type loop, need renaming together.

The same tidy-up applies in two other scripts. The `_allAttrItems` sort comparer has parameters named `item` and `attrItem`, which are better as `a` and `b`. The per-employee temporary `score2` becomes `empScore`. All of these are local renames with no effect on behaviour. The compiler will catch any use I miss. No test is needed beyond checking that each continent button still saves its own index and that the chart labels still localize.